When the shop scene opens, bundle offers show only if the bundle lists are already cached. The menu fetches bundles only when the arena changes, so a player entering the shop before that sees no bundles at all. The shop should always list the arena and special bundles, loading them itself when none are at hand.

Right now Start builds one ShopBundleButton per entry in SharedInfo.cache.ArenaBundles concatenated with SpecialBundles, then sets the scroll position and requests the Tapsell ad. If both lists are empty, the loop does nothing and the bundles area stays blank. The cause is that the menu refreshes bundles only on an arena change, so the cache can be empty on the first visit. I'll move the instantiation loop into its own method. Start will register a socket callback and call socket.GetBundles when the combined count is zero, and otherwise show the cached bundles straight away. The callback stores both arrays in the cache and then builds the buttons. That matches the pattern already used for the shop details, which check the cache and fetch when it is missing. Setting the scroll position and requesting the ad happen immediately in either case and should not wait on the network.

One edge case: if the server really has no bundles, every visit asks again. That is cheap and acceptable. A test should enter the shop with an empty bundle cache and check that bundle cards appear once the reply arrives. It should also check that a filled cache produces cards without a request.